The invoice form (Frm_faPiao) misbehaves under Mono. Opening an invoice, or adding the totals row, can hang: the grid's change handler reacts to the form's own writes and keeps triggering itself. On .NET those writes raise no change event, so Windows users never see it. Separately, opening the invoice screen from the sales page shows it as a purchase invoice (进项发票) instead of 销项发票, because the chosen type is overwritten on load. Both pages should open the invoice form with the right type, and the form should load and total without looping on either runtime.

The load routine reads the invoice header from a SQLite reader and fills text boxes and grid cells inside the While rd.Read() loop. Rnt_Total appends a 合计 row through DbGrid.Rows.Add. DbGrid_CellValueChanged only skips work when the grid is empty. In edit mode ("E") it recomputes the changed cell and calls js_Total. Otherwise it runs the item-name and amount/tax logic inside a Try. All of these handler paths write grid cells themselves. On .NET, adding rows or writing an equal value raises no CellValueChanged, so this never mattered. Mono raises the event for those writes too. Each write the handler makes re-enters the handler, and js_Total probably writes totals that do the same, so the handler answers itself without end.

I want one form-level Boolean, `writing`, that marks writes the form makes itself. The handler exits when it is set. It sets the flag on entry and clears it before both of its exits: the early Exit Sub in the "E" branch and the normal end after the Try. I set it around the reader loop in the load routine and around Rows.Add in Rnt_Total. I prefer this to detaching and reattaching the Handles event, or to comparing old and new values. A flag covers row additions as well as rewrites, and it matches how `interacting` already works in this class. I also keep the handler's own work from feeding back into it, which is the loop Mono actually produces.

There are edge cases. If the reader loop throws, `writing` stays True and later user edits go unnoticed. That loop has no Try I can see, so it still needs a look. The middle section of the handler, between the "E" branch and the Try, may contain other Exit Sub paths that would skip the reset. I need to check that every exit clears the flag. A Finally would be sturdier if I find any. The catch-all Try in the handler already swallows errors, so the reset after End Try runs in that case.

The second problem is in the combo setup. When Cmb_jxfplx.Text is not numeric, the code forces SelectedIndex to 0. The sales page sets the text to 销项发票 before the form initialises, so that branch throws the choice away. I drop that fallback. Non-numeric text now keeps whatever type the caller chose. The separate branch that sets index 0 explicitly stays as it is.

Tests should open the invoice form from the purchase page and check that Cmb_jxfplx.Text reads 进项发票, then do the same from the sales page's link and expect 销项发票. Opening those screens against a seeded book should finish rather than hang under Mono.